Several data classes built on DBType_SQLServer each keep their own copy of the "run a parameterised query and fill _dataTable" routine. The master-data classes do the same job through a separate module that takes the DB object as an argument. The copies use different parameter styles and differ in small ways. Every class that derives from DBType_SQLServer should have one shared way to run a query, a scalar or a statement with positional values, and each value should be passed as a parameter.

Right now the MasterSql module has SetParameters, FillTable, ScalarText and ExecSql, and each takes a DBType_SQLServer as its first argument. They clear SQLServerCommand.Parameters and add @p0, @p1 and so on, turning Nothing into DBNull. They run through DBExeQuery, EXEC_Scalar or EXEC_Command, and disconnectDB in a Finally. tb_TAG and OrderTransaction each have a private Fill that takes name/value pairs and steps through them by two. ml_Packing_Receive_OrderTransaction has a Fill that takes a single name and value. These helpers all operate on the command of the instance, so they belong on the base class itself. I will move them there as Protected members, with SetParameters kept private. Subclasses then call FillTable(sql, values) directly, and MasterSql keeps only what is really shared, such as ColumnName.

Callers that pass named pairs now have to rewrite their SQL to use @p0 and pass only the values. In tb_TAG this covers @Order_Index and @TAG_No. In OrderTransaction it covers @Order_Index, @PO_No and @OrderItem_Index, and I need to check the other Fill calls in those classes as well. The master-data classes probably call MasterSql.FillTable(Me, …), and those calls must lose the db argument. One subtle point: ml_Packing turns a Nothing value into "" and not DBNull, so I keep that in its wrapper. A test should confirm that a Nothing value reaches the server as NULL, that the parameter order matches @p0 and up, that stale parameters are cleared between calls, and that the connection is closed even when the query throws.